The chart-building code for the archive statistics crashes when the query returns no years: stripping the leading comma from the per-category count strings throws on an empty string. The chart should render with empty data arrays instead of failing the whole page.

Right now the loop builds A111, A222, A333 and A444 by appending a comma before each count, so a filled string looks like ",3,0,5". Remove(0, 1) then drops the first character. When there are no years, nothing is appended and the string is empty. Remove(0, 1) throws on an empty string, so the FinishCount series string is never built. I could wrap each call in a length check, but TrimStart(',') covers both cases in one call. It turns ",3,0,5" into "3,0,5" and leaves "" as "". The only catch is that it would eat more than one leading comma. The values are numeric counts, though, so a second leading comma should never occur.

The comment above these lines needs updating so it no longer says the code throws. A test should check two things. With no years, every series should come out as "data:[]" and nothing should throw. With normal data, the output should be the same as before.